Repeated Tools > Outlook Synchronization runs duplicate an appointment dated before the last sync. The run skips it, its link is treated as orphaned and dropped, and the appointment is sent again. An older appointment should stay a single Outlook item.

In this cleanup loop, a link the run did not meet is treated as gone from Outlook. That leads on to the delete-propagation branch, for example PropagateImportAppointmentDelete for appointments. The run only reads Outlook items from the last sync onward, so an appointment from yesterday is never met even though it still exists. Its link then gets cleaned up, and the next export probably sends the appointment again as a fresh item. Before treating a link as orphaned, I check directly whether Outlook still has the item. For appointments that is engine.GetAppointmentById, and for tasks it is GetTaskById. If the item comes back, I dispose it, clear ReadyForSyncCleanup so the link survives, and continue.

I prefer this to widening the read window, because a targeted lookup per unmet link costs less than rereading everything. Other SyncItemTypes get no lookup and keep the old path. I still need to check that both lookups return null rather than throwing when an item is missing. The test should run three syncs on yesterday's appointment and expect exactly one calendar item.